The moving cart's default push speed is a hard-coded 1, written separately in three places: when the cart is bumped, when it is aligned with a window, and when it is pushed by the glove. The same is true of tuning numbers in other item behaviours. We want the default cart speed adjustable from one shared place, so designers can tune it without editing each handler.

In MovingCartBehaviour, three handlers choose a push speed the same way. If b_customSpeed is set, they use m_movingSpeed. Otherwise they use a literal 1, then call PushCart with the pushing item's forward vector scaled by that speed. The bumper path only pushes when the cart is within 0.5 of the point one unit ahead of the item. The window path pushes when the cart is within 0.5 of the window on either the x or z axis. The glove path always pushes. Because the fallback is repeated, changing the default means three edits that can drift apart. I'll replace each literal with a shared GLOBALS.MOVINGCARTSPEED, which matches what is being done for the tiki, rat, spitball, bottle and hiding-hole timings.

I'm keeping the per-cart override through b_customSpeed, so carts with a custom speed behave as before. The 0.5 alignment thresholds are a separate concern and stay as literals here. GLOBALS needs the new constant, and it should be 1 so nothing changes in play. A test should check two things: a cart without a custom speed moves at GLOBALS.MOVINGCARTSPEED on all three paths, and a custom-speed cart still uses m_movingSpeed.